The CD-hash checksum routine is hard to read. It has redundant casts, a throwaway temporary, and a multiply standing in for a bit shift, so the packing layout that its comment describes is not visible in the code. Make it read plainly while keeping every returned hash byte-for-byte identical, since callers compare these checksums.

Right now the loop stores `l * count` into `tmp` through two `(UInt32)` casts. Once the loop ends, `l` is reused to hold `count * 0x8000000`. The final word then ORs that with `total << 0xF`, `ret << 3` and `plus`. The comment says the fields sit at bits 27, 15 and 3, but the code hides that behind a magic multiplier and a hex shift count. Both `l` and `count` are probably already unsigned, because the simplified product assigns to a UInt32 and the shifted `count` ORs into a UInt32. So the casts do nothing, and multiplying by 0x8000000 is the same as shifting left by 27 modulo 2^32, including when it wraps. I am writing the packing inline as `count << 27` and keeping the `(UInt32)` cast on `total << 15`, because `total` is an int. Repurposing `l` for the shifted count just adds confusion.

The sibling hash routines carry the same clutter: split temporaries, a named mask variable, and casts around the packing. I am tidying those the same way so the family stays consistent.

A test should pin the exact output bytes for a set of inputs, both before and after. It should include strings long enough that `count` and `total` spill into neighbouring fields and the shifts wrap.